The method in Biometriadll that reads a smart card's serial through UCBioAPI works, but its local variables have throwaway names such as hHandled, le, ledd, aaa, bb and cc. Anyone maintaining it has to trace each one to learn that it is the SDK handle, the result length, the LED flag or a step in building the hex string. The wanted result is the same method with descriptive local names and no redundant copy variable. Its behaviour stays exactly the same: same device order, same card number format, same cleanup.

The method initialises UCBioAPI and gets a handle. It tries to open device 0x13 and falls back to 0x1f, keeping the id it tried last in nDeviceID1. It then reads the card serial with UCBioAPI_SC_ReadSerial and builds a hex string from the two words of cartaocod. The first word is left-padded to 8 digits and the second word's hex is appended. The string is then rearranged by fixed Substring offsets: the four bytes of the first word are reversed, then the two characters at offset 8 follow. That value is parsed as a long and formatted as 14 decimal digits into cod. Finally the device is closed and the SDK terminated. The logic is fine. What's wrong is that the locals read as noise. hHandled suggests a past-tense flag rather than a handle. le and ledd hide the SDK's result length and LED parameters. aaa, bb and cc say nothing about the hex pipeline, and bb is only a copy of aaa.

I want names that match what each value is. hHandle is the SDK handle, nResultLen the out length, wLed the LED word, hex the concatenated string, and reversedHex the reordered string. I'll drop bb entirely and take the substrings straight from hex. That's safe because strings are immutable and bb was never changed. I'll keep the existing comments and only update the one that mentions le so it names the new variable. I'm not reworking the parsing or the device fallback, even though the code could be tightened. Any change there risks the output format, and this pass is meant to be rename-only.

The edge cases stay exactly as they are. If the second word's hex is shorter than two characters, Substring(8, 2) still throws. The fallback closes whichever id was attempted last. A failed ReadSerial still leaves cod empty while the device is closed and the SDK terminated. The type cartao and the field cartaocod keep their names, because other code may depend on them. I should check that none of the renamed identifiers are used outside this method. They are locals, so probably not, but the out parameters deserve a quick look.

A test can't easily reach the hardware. The conversion can still be pinned by feeding known cartaocod values: first word 0x12345678 with a second word that gives "9A" should yield "785634129A" parsed to its 14-digit decimal form. A word whose hex is shorter than eight digits should confirm that padding still happens before the reversal.